On the level-completed screen, the Showed event is raised with null event args. Other events across the UI are moving to a consistent convention of passing empty args. Subscribers should get a non-null args object, and the file still carries unused using directives that should be cleaned up.

Right now, once the doors screen is shown, the method calls EventRaiser.Instance.RaiseEvent(Showed, null) after the FTUX narrator hint and before Game.Analytics.DoorsOpenEvent(). Any handler that reads its args parameter therefore receives null and has to guard against it. The matching door-opened event and the board's Initialized event are getting the same treatment, passing EventArgs.Empty instead of null. So I'm making this file follow that convention rather than adding null checks to each subscriber. EventArgs.Empty is the standard sentinel, and it costs nothing.

The imports for UI.Drawers and UI.Helpers look unused here, so I'm dropping them. I still need to confirm the file compiles without them, and that System is already imported so EventArgs resolves.

A test should subscribe to Showed, trigger the show, and assert the args it receives is non-null and equal to EventArgs.Empty.